When parsing an NTR (real-estate register) PDF extract, the building centre Y coordinate never sets its own "found" flag, and the Y branch marks X as found instead. The extract should also be opened in the same mode the other PDF parsers use. This keeps coordinate parsing consistent and avoids mis-tracked fields.

In the NTRDBisrasas constructor, the branch that reads the building centre Y value assigns NTRstatinys.CentroKoordinateY when the text is numeric. It then sets yraCentroX = true instead of yraCentroY. That looks like a copy-paste slip. yraCentroY probably never becomes true, so the loop may keep trying to match a Y coordinate on later lines and could overwrite the value with an unrelated number, while the X flag gets set from the wrong place. The fix is to set yraCentroY in that branch. A test should feed a statinys block with distinct X and Y centre values and check that each lands in the right property and is not overwritten by later lines.

The constructor also opens the file with PdfDocumentOpenMode.ReadOnly. GretimybiuPazyma is switching to Import at the same time, so I am moving this parser to Import as well. Both then open their PDFs the same way through PdfManager.ExtractPDFTexts.